The layout engine's document layout type is named `DocumentLayout2`, and some neighbouring types carry unclear names such as `gaf`, `frq` and `LayoutScope`. I want the document layout to be named simply `DocumentLayout` everywhere it is referenced, so the code reads clearly and consistently.

Today `LayoutSection` stores a `DocumentLayout2`, takes one in its constructor and exposes it through a `DocumentLayout` property. Its summary also mentions `DocumentLayout2`. The `2` suffix says nothing useful. The document layout class itself is being named `DocumentLayout`, so every reference has to follow it. In this file that means the field type, the constructor parameter, the property type and the doc comment. The property name `DocumentLayout` already matches the new type name. In C# a property may share its type's name, so that is fine and does not need renaming.

Other code uses the same type and has to change with it. That includes `FixedLayout`'s constructor, `LayoutSectionList`'s field and constructor, and an abstract `DocumentLayout` property in another class. `PageScope`'s references move to `ILayoutItem`, `AggregatePageElements` and `LayoutSection`. The behaviour stays the same, so the real check is that the project builds. A quick test could confirm that a section still returns the layout it was constructed with.